Two timing glitches show up at the end of a round. The life-lost timer starts while a question is still being evaluated, when it should wait. And when cards return from the player panels, each panel's cards restart their stagger from zero, so the panels animate on top of each other. Both should play in sequence.

In the branch that handles a life that is not won back, the code starts mLifeLostTimer whenever ChooserPanel.LifesLeft is above zero. It ignores bEvaluateQuestion, so the life-lost sequence can fire in the middle of an evaluation. I add a check so the timer starts only when bEvaluateQuestion is false. The LifeWon branch above it stays as it is. I still need to check that the life-lost path runs once the evaluation finishes, so the timer is not simply skipped.

The card return loop sets up one delay and passes it to SpitCardsBack for each PlayerPanel. It is passed by value, so whatever SpitCardsBack probably adds to it for each card is thrown away. The next panel starts again at zero. Passing it by ref lets the stagger add up across all panels. I could move the offset into the loop instead, but that would copy the timing logic already inside SpitCardsBack. A test should check that the first card of the second panel starts after the last card of the first panel.